The ServiceNow sync rule (event "integrated-systems-synchronized", condition System = svcnow) is seeded with Id 8. Another module also treats rule 8 as its password-reset rule. Both rules need to exist side by side, each under its own Id.

Today this provider seeds one SYSRule with Id 8. It is tied to the "integrated-systems-synchronized" event type, is immediate and active, and its condition is System = svcnow. The password-reset seeding elsewhere describes rule 8 as the one that rule 10 repeats. So two seeders claim the same primary key. Depending on seeding order and how the base class writes items, one rule probably overwrites the other or the insert fails. I keep the password-reset rule at 8, since rule 10's comment and probably its actions and recipients refer to it. I move the svcnow rule to 12 instead. I still need to confirm that 12 is unused across every SYSRule seeder, including Id 11.

Other seed data probably links actions or recipients to the svcnow rule by RuleId 8. Those links would have to move to 12, so I need to check them. Existing databases are a concern too. If the base class upserts by Id, row 8 goes back to the password-reset content and 12 is created. If it only inserts missing rows, a row 8 holding svcnow content may remain and would need a cleanup migration. A test should pin down three things: SYSRule Ids are unique across all seeders, rule 12 carries the sync event and svcnow condition, and rule 8 remains the password-reset rule.